CommandGroup is unreadable because of opaque names. Its field is called dm, and it forwards child events through dj and __n32ebb1abcc1c601ceb9c4e3c. It also derives from a generic Command base. It should read clearly and match the renamed FtpCommand base in MELVALOR.Net.Command, so the command classes can be maintained together.

Right now CommandGroup extends Command. It keeps its children in an ArrayList named dm, built from the constructor's params array in the given order, and AddCommand appends to the end of that list. OnChildMessage and OnChildReply pass the child's MessageArgs up through dj and __n32ebb1abcc1c601ceb9c4e3c. The names don't say which callback is the message and which is the reply. The base class is moving to FtpCommand under MELVALOR.Net.Command, and the sibling commands (ResponseTextCommand, SystemTypeCommand, DataStreamHolder, NamedDataStream) are switching over at the same time. This group has to switch with them, otherwise FileCommand and its subclasses won't line up.

I'll add the using, change the base type and both parameter types to FtpCommand, rename dm to commands, and call OnMessage and OnReply. Behaviour stays the same: the constructor order is kept and AddCommand still appends. That matters because StreamedFileCommand adds the connection before its data stream. The field declaration and the code that runs the children probably sit in the other partial half, so I still need to check that it uses the new name. A test should confirm the children run in insertion order and that their messages and replies reach the group's subscribers.